Two inventory behaviours in the pick-up tests need regression coverage. Switching slots again while a switch animation is still playing can leave the previously held item visible. And after pressing E at an objective and then saving and loading, a dropped item can come back into the hand. Both cases should behave correctly and stay that way.

In the slot-switch test, the player picks up a second block and presses Alpha1. The test then waits 1.2 seconds and checks that the first item is active and the second is hidden. It never presses a key while an animation is running. The fix in the inventory hides any item that is still shrinking when a new switch starts, and resets timePassed. To exercise that, I press Alpha1, then Alpha3 right away, wait 0.6 seconds and assert the second block is inactive. That wait is probably shorter than a full animation, but I still need to confirm it. Then I go back to Alpha1 and keep the existing checks.

In the objective test, pressing E already asserts that nothing is held and the crate is not parented to the player. The save path now takes the inventory snapshot on every SaveAll, and CheckStateOfSlots clears slotRef for empty slots. So I call manager.SaveAll() and manager.LoadAll() and repeat both assertions. That pins down that no stale reference is restored.